The test host's output doesn't show combat, which matters now that the level has enemies, hazards, guns and explosions. When something is hit or dies, nothing is printed. The status line doesn't say whether bullets or explosions are in flight. Someone driving the game by keystrokes needs to see hits, health after each hit, deaths, and live projectile or blast counts, as a player would see them on screen.

Right now `Load` builds the scene through `Runtime.Load` and then steps. Nothing listens to the entities, so a hit or a death leaves no trace in the log. The status line reports the room, the player's position and hp, and the music, but not projectiles. The level now has hazards, a gun, bullet power-ups and probably enemies. To script and debug that by keys, I need to log every `gotHitEvent` with the entity's name and health, and every `diedEvent`. I'll put the listener wiring in a public static `Report(Entity)` and call it on every `Entity` found after load, before the first `Runtime.Step`. Exposing it means entities spawned later, such as enemies created mid-room, can also be reported. Whether any of those exist still needs a look.

For the status line, I count `Bullet` and `Explosion` objects with `FindObjectsOfType` and append both counts only when their sum is positive. That keeps quiet frames unchanged. A test should show that a hit prints the name with its new health, and that a death prints "died".